The ordinal classes still take their command codes from the old TPM_ORDINAL definitions, and they do it in inconsistent forms. TPM_SaveContextResp should take its ordinal from the unified DataEnum command enumeration, like the other request and response classes, so that one source of truth defines command codes.

Both constructors of TPM_SaveContextResp, the default one and the one taking a TPM_HEADER, set _ordinal from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_SaveContext. Across the ordinal classes, some read the value straight from a nested enum and others cast (uint)TPM_ORDINAL.X. The project is moving all of them to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Other classes get the same treatment, for example Seal, SHA1Complete, SelfTestFull and NV_ReadValue, and the tag constants are moving to DataEnum.TPM_TAG. I'll follow that form: (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_SaveContext. The explicit cast implies _ordinal is a uint and the new member is an enum, so I'll write the cast rather than rely on an implicit conversion.

Both constructors need the same edit so they can't drift apart. The _contextSize and _contextBlob defaults stay as they are. I still need to check that TPM_ORD_SaveContext exists in the new enum with the same numeric value. A test should build the response both ways and assert the ordinal equals the SaveContext command code.